A game record saved on one phone and replayed later with autoplay breaks when the device uses a comma as its decimal separator, as a German locale does. The record's time, distance and jump-length values are written with a point, so on such a device the replay either fails to load or misreads them. The recorded player then jumps and uses abilities at the wrong places. Records should replay exactly as they were recorded whatever the current culture is. The end-to-end replay test should prove this by running the later start under a comma-decimal culture.

The replay test records a ranked game and saves it to amd.gmb, then registers a bot token in bots.xml. It then starts the game again and checks four things. The loadout offers "Autoplay (1 available)". Turning the toggle on makes AutoplayManager replay through RecordPlayerController. The replayed player jumps within 0.3 of the recorded jump x and spends mana within 0.3 of the recorded ability x, ending at 70. After the rival dies, the autoplay signs in as the bot and the finding-game dialog comes up. All of this runs under whatever culture the test host has, which is presumably one that uses a point, so it never exercises the parsing path that fails on real devices.

The cause is in GameRecord.ParseRecordEvent, which reads the time, distance and jump-length attributes with float.Parse and no format provider. That makes it use CultureInfo.CurrentCulture. Under de-DE a value with a decimal point either throws or gives a wrong number, depending on the string. The fix in production code is to parse those three with CultureInfo.InvariantCulture. The other parses there are int.Parse and bool.Parse, which do not depend on decimal separators.

For the test I don't want a new, separate test. The bug only shows on a later start that reads a record already written, so the natural place is the existing scenario. I'll switch CurrentCulture to de-DE just before the second Game.Start and keep the same assertions. The original culture is saved first and restored in a finally block, so a failing assertion can't leak the German culture into other tests that share the process. The recording half deliberately stays under the original culture. What matters is that a record written one way is read back correctly under a different culture. Moving the switch earlier would hide a mismatch between writing and reading.

Edge cases to keep in mind. The bot sign-in and the finding-game dialog also run under de-DE now, so any other float formatting on that path gets exercised too. Service parameters like runDistance and runTime are being sent with culture-neutral formatting elsewhere in this round of work, and the training test covers those separately. The AutoplayManager change makes the reconnect and hiding of the processing dialog happen even when bot login errors. That matters for the last assertion only if the bot login fails. Here it should succeed and the player id should become botId.

The test should pin down four things under a comma culture: the record is still counted as available, replay uses RecordPlayerController, the jump and ability land at the recorded x positions within the existing 0.3 tolerance, and the mana ends at 70. Together with the bot handoff afterwards, that shows the record is read as written rather than merely loaded without throwing.